The wrapper's native memory blocks have numbered, meaningless type names. The block behind the price and time-and-sales subscription lists, the message-handler block, the market-depth block, the price-snap block and the load-error-message block are each named only by a number. Two of them differ by a single leading zero, so they are easy to confuse. Anyone reading the subscription code cannot tell what a cast pointer refers to without tracing the allocation. Each block should be named for what it holds, everywhere it is used, with no change in behaviour or memory layout.

In this class, the four subscription containers are priceSubs_, tasSubs_, unsubscribedPriceHandlers_ and unsubscribedTasHandlers_. Every time one is touched it is cast to NativeBlock8*. That happens in the subscribe paths, in the private Keep and Release helpers, and in the calls to Module1.FindPriceHandler and Module1.FreeUnsubscribedHandlers. In Module1, NewSubscriptionList allocates that block with Marshal.AllocHGlobal(sizeof(NativeBlock8)). It then attaches a List<IntPtr> through AllocHandleTarget and SetHandleTarget, and GetSubscriptionList gets the list back through GetHandleTarget. So the block is only a pointer-sized slot that holds a handle to a managed object. Nothing in the name NativeBlock8 says so. Elsewhere a different NativeBlock08 is used for the load-error message, and NativeBlock10, 14 and 16 carry market-depth levels, the message handler and the price snap.

The cause is only naming. The numbered types tell a reader nothing about what they hold, and NativeBlock8 next to NativeBlock08 invites a wrong cast that the compiler would accept without complaint. I want each type named for its contents: MessageHandlerSlot, MarketDepthLevelsSlot, PriceSnapSlot and LoadErrorMessageSlot for the specialised ones. For the block used by the subscription lists I am choosing ObjectSlot. It is reached through the generic handle-target helpers rather than through typed accessors like GetPriceSnap or GetMessageHandler. GetSubscriptionList casts what GetHandleTarget returns to List<IntPtr>, so the slot itself probably holds a plain object reference. A subscription-specific name would overstate what the type guarantees.

I could go further. I could swap these raw pointers for a managed wrapper around GCHandle, or keep the List<IntPtr> directly in a field. That would change allocation and ownership across the native boundary, and the lists are shared with native price handlers. I want this step to be a pure rename: same structs, same sizes, same fields, new names. In this file that means updating the casts in SubscribePrices, UnsubscribePrices, the time-and-sales subscribe and unsubscribe methods, and the two FreeUnsubscribedHandlers callers. The parameter types of Keep and Release also change. The locking on priceLock_ and tasLock_ and the find, subscribe, keep and release logic stay untouched.

Some other things have to move with it. The Module1 signatures for NewSubscriptionList, GetSubscriptionList, FindPriceHandler, FreeUnsubscribedHandlers and ClearSubscriptionList must take the new type. The struct definitions themselves get renamed. Any other caller that casts to one of the old names needs to be updated; I still need to search for those across the project. The fields like priceSubs_ are declared elsewhere, and I should check that their declared type still casts cleanly. I also need to confirm that sizeof on the renamed struct is the same as before, because NewSubscriptionList sizes its allocation from it.

As for edge cases, there are none in behaviour if the rename is done consistently. The risk is a leftover cast to the old name that still compiles against a stale definition. The other risk is accidentally mapping one old block onto the wrong new slot, for example NativeBlock08 onto ObjectSlot instead of LoadErrorMessageSlot. Removing the old struct definitions outright makes any missed reference a compile error rather than a silent mismatch.

The build is the first check. Beyond that, tests should cover the existing subscription behaviour. A second subscribe for the same requestId and instrumentId returns the existing subId and does not create a new handler. A subscription the engine refuses goes through Keep's refusal path, and its handler is freed. Unsubscribing moves the handler to the unsubscribed list. FreeUnsubscribedHandlers then frees only the handlers for the given instrument. The same checks apply on the time-and-sales side.